Two door-programming form variants each carry their own copy of the logic that updates the "Current Overwrite Selection" label and stores the ID and Function overwrite flags. The copies are written differently but are meant to behave the same. Keeping them separate means any fix to the label wording or to the stored flags has to be made twice, and the two can drift apart. One shared behaviour for both variants is wanted.

The base form declares UpdateOverwriteCriteria as abstract, and each variant overrides it. One variant builds the label with an if/else chain, appending "All", "None", or a name with an optional comma. The other uses a nested conditional expression. Both ignore pOverwriteModel and SendAllUsers and set m_OverwriteID and m_OverwriteFunction. For every combination of the two flags, both produce the same text: "All" when both are set, "None" when neither is set, otherwise "ID" or "Function". Only the order of the field assignment and the label update differs, and nothing between them depends on that order. I'll make the method a protected virtual in the base class, with one implementation, and drop both overrides. Keeping it virtual rather than non-virtual leaves room for a later variant that needs Model or SendAllUsers.

I'm taking the if/else version as the body. The comma handling in it is dead code, because that branch only runs when exactly one flag is set. I'll keep it, and its comment, rather than change behaviour while moving it. The base class needs access to lblCriteria and to both m_ fields, which the overrides already used. I should confirm they are declared in the base and not in the subclasses. A test should check the four flag combinations: the label text, that both fields are stored, and that the Model and SendAllUsers arguments leave the result unchanged. The test should cover both variants.